The parts tests encode two behaviours that are wrong. Opening or reopening the tile selector currently expects a UIClick sound, although nothing has been picked yet. The click should come only from selections and unlocks. Failed actions should still give UIError. The gems test builds its fixture root as one of the gems, with its own renderer and body. A real gems prefab is a plain holder whose children are the gems. The tests should describe the intended behaviour: a silent open, and a gem burst that never moves the holder, which stays at the origin.

The tiles test runs a script of screen events and collects each "tiles " line. Today the "open" and "reopen" lines end in "UIClick", so the tests treat showing the selector as a click. That is wrong. Only the select and unlock lines come from the player choosing something. Reopen after a reset is not a choice at all. I am changing those two expectations so the lines end at the tile count of 4. The UIError, UIClick and ChaChing entries on the other lines stay exactly as they are. The code that opens the selector probably needs a matching change so it stops playing the click, and I still need to look at where that sound is triggered.

The gems fixture loops over the prefab and two children, "A" and "B". It gives every one of them a disabled MeshRenderer and a kinematic Rigidbody, and it parents everything except the prefab to the prefab. So the root counts as a gem. GetComponentsInChildren includes the root's own components, so any assertion over renderers or bodies also covers the root. That hides a real case: a holder with no renderer and no body. I will build only "A" and "B", parent both to the prefab, and leave the root bare. A short comment will say why the root is bare.

With the root bare, the existing checks cover only the real gems. All bodies stay kinematic after 10 steps. After 65 steps the object is inactive and every renderer, inactive ones included, is disabled. The burst logic probably touches the holder's transform or expects a component on it. If so, it has to handle a missing body or renderer on the root and leave the root where it is, and I need to check that.

The new assertion pins the holder: after step 65 the gems object's transform.position equals Vector3.zero, checked just before the activeSelf check. This catches any code that moves the root along with its children, or that adds force to it. The camera, pool and cleanup code in the fixture stay the same.